The HMI list generator opens its input files and does not reliably close them. In the index/link scan, the StreamReader on the source file is never disposed. If a read throws partway through, the file handle stays open until the garbage collector gets to it. On Windows that can leave the source file locked, so later steps or the user's editor cannot open or overwrite it. Every file the tool reads should be released as soon as it has been parsed, even on error. Parsing results must not change.

Right now the index scan builds a StreamReader over File.OpenRead(sourcefilename) and loops while !sr.EndOfStream. Each trimmed line is checked for mListhead, mIndex or mButton handling, which fills indexlist and linklist and tracks region and linenumber. Nothing disposes sr. After the loop the reader is simply abandoned. An exception inside the loop abandons it too, for example from ReadLine or from constructing an HMIIndexelement. In both cases the OS handle lives until finalization, which can keep the file locked against later writes in the same run or by other tools.

The fix I want is a using block around the reader, with the whole read loop moved inside it. I could add an explicit sr.Close() after the loop instead, the way the free-index reader elsewhere closes freeindexreader. That only covers the normal path, though. using guarantees disposal on both normal exit and exceptions, and it keeps the reader's scope tight. indexlist, linklist, region, index and linenumber are declared outside, so they stay visible after the block and the code that follows can use them unchanged. The parsing logic itself should move over verbatim, regexes and conditions included. That covers the -1 link exclusion, the kHMI_ButEsc filter, and the quirk that a non-matching mButton line leaves link and flag as the whole line. This is a resource fix, not a behavior change.

The same pattern exists in other readers in the project: the tmp HMI database reader, the free-index list reader, and the control-file reader. Those should get the same treatment so the tool is consistent, and any explicit Close() calls become redundant. In the database pass the reader variable is a field or outer local rather than a fresh declaration. using on an existing variable still works, but I should check whether anything touches tmp_hmi_databaseFile after the block, since it will be disposed by then. There are probably more unmanaged readers or writers I should still search for.

A test should pin down two things. First, that after parsing a sample source file the file can immediately be opened with exclusive access. Second, that the same holds when parsing throws midway. It should also check that the index and link lists are identical to before for a file with several mListhead regions, escape buttons and -1 links.